The host's scene dump reports each active object with its type, and adds what texts, buttons and animators show. Progress bars appear with no value at all, and a faded animator looks the same as an opaque one. Anyone reading the dump, tests included, cannot tell a time bar's fill or a half-faded icon. The dump should include both.

In `show()` I walk the active objects and append details for each behaviour type. Texts get their content, buttons get " disabled" when that applies, and a `MeshAnimator` gets its mesh, its sequence and " hidden" when it is not active. An `NIProgressbarMesh` falls through with only its type, and an animator's alpha is never printed. So a draining time bar or a fading bonus icon looks unchanged from frame to frame. I am adding a branch for the progress bar that appends its value over its max value. Both are cast to int, so the line stays short and stable against float noise.

For the animator, I append " alpha" with two decimals only when `getAlpha()` is below 1. Fully opaque animators keep their current text, and their lines in existing dumps do not change. A value above 1 would also print nothing. I also update the summary comment. Tests should pin the bar's "value/max" form at the start of level 1 and as the time drains, and they should check that the alpha suffix appears only while an animator is faded.